Push-to-talk voice input in the chat window's talk mode does not behave as expected. Pressing the talk button should start recording, the pressed state should swap to a separate "talking" button, and letting go of it should stop recording. Right now there is no real talking button to release, so the flow does not match what the chat manager expects.

Right now this host setup builds `btn_Talk` with a `UIButtonMessage` that calls `OnVoiceStartProc` on press. It then attaches a second `UIButtonMessage` to the same object that calls `OnVoiceStopProc` on release. `m_StartVoiceInput` is only a bare object named `StartVoiceInput`. The chat logic probably uses `m_StartVoiceInput` as the widget it shows while recording, swapped in for `btn_Talk`. If so, the release would land on a plain object with no handler, and only the hidden `btn_Talk` would carry the stop message. The intended setup (press `btn_Talk` → true, press `btn_Talking` → false) places the stop on the second button.

So I'll drop the extra release component from `btn_Talk` and build `m_StartVoiceInput` as a real button, `btn_Talking`, through `NewButton`. Its trigger will be `OnRelease` and it will target `OnVoiceStopProc`. This is better than keeping both messages on one object, because once `btn_Talking` is shown in its place, that is where the release will arrive. I still need to check that `NewButton` gives the object a collider, and how the chat code toggles these objects. A test should press `btn_Talk` and confirm that recording starts and `btn_Talking` appears. It should then release on `btn_Talking` and confirm that `OnVoiceStopProc` fires exactly once.